MDM^T01 messages that follow the standard segment order do not parse correctly for HL7 v2.5 and later. Real senders put SFT segments, and from v2.6 the UAC segment, directly after MSH and before EVN. Our reader expects SFT only after TXA and UAC only after the order groups, so correctly ordered messages break or lose data. Serialising to ER7 also writes SFT and UAC in those late positions. Reading and writing should follow the standard order, MSH, SFT, UAC, EVN, PID, PV1, TXA, order groups, CON, in every version that has these segments.

The MDM_T01 message builds itself by popping segments off a stack of the remaining lines, one call per expected segment, in a fixed order for each HL7 version. For v25 and v251 the order is EVN, PID, PV1, TXA, then the SFT array, then the COMMON_ORDER group array. For v26 UAC comes after COMMON_ORDER. For v27, v28 and v281 UAC comes after COMMON_ORDER and CON comes last. GetER7 mirrors this. It writes MSH, then EVN, PID, PV1, TXA, then any SFT lines, the order groups, UAC and CON.

The problem is that the read order, not any attribute position, decides which line is taken next. A conformant message has SFT, and UAC where the version has it, right after MSH. When the reader asks for EVN, the top of the stack is probably an SFT line. The required EVN pop then fails or misreads, and everything after it shifts. Any SFT that does get read only succeeds when the sender has also put it in the wrong place. UAC has the same problem and is further off, because it sits behind a repeating group whose reader stops at the first segment that does not fit.

My fix is to reorder the pops in every affected version block. The order becomes SFT array, then UAC single (v26 onward), then EVN, PID, PV1 and TXA, then COMMON_ORDER, then CON for v27 and later. The serialiser gets the same order. SFT lines and UAC go out straight after MSH, and their old late positions are dropped, so output and input agree and a round trip keeps the message intact. I considered making the reader look further down the stack for a named segment. That would hide ordering errors and does not fit the top-down consumption that ProcessGroupArray depends on, so matching the standard order is the simpler and more faithful choice.

Edge cases. With no SFT present, the array pop should return nothing and leave EVN on top. That matches how the array form already handles an absent run, but I need to confirm it does not raise a missing-segment error. UAC is single, so a second UAC is still left on the stack, as before. v25 and v251 get only the SFT move, because they do not read UAC. The serialiser writes UAC whenever it is set, which is unchanged. Versions before v25 are outside this work. The explanatory comment inside the v25 block describes the old sequence, so I should reread it so it does not contradict the new order.

The same MDM_T01 parsing logic exists in sibling implementations elsewhere in the project, and they carry the identical late-SFT, late-UAC order. Each of them needs the same reordering so the code paths do not disagree about what a valid message looks like. I also need to check any hand-written sample messages or fixtures that were built in the old order, because they will now fail to parse.

Tests should parse an MDM^T01 with one and with several SFT lines after MSH, for v25, v251 and one of the later versions. They should assert that SFT, EVN, PID, PV1 and TXA are all populated. For v26 through v281, a UAC between SFT and EVN should land in UAC, and the order groups and CON should still be read. A message with no SFT or UAC must still parse. Finally, a round trip through GetER7 should reproduce the segment sequence MSH, SFT, UAC, EVN, PID, PV1, TXA, order groups, CON.